Segment lookups in the geometry code cast each segment value to int before using it or comparing it with an element id. The values are already ints, so the casts are noise that hide intent. They should go, across the codebase, with no change in behaviour.

Today the code reads a segment with r[segmentIndex], outerLoop[i] or r[jj] and wraps it in (int). It does this before passing the value to RrxElementId.getElement and before comparing it with IntegerValue in the membership checks. If the indexer already returns int, each cast is an identity conversion that does nothing and only clutters the reads. The same pattern turns up in sibling files: (object) boxing on return, an "as" cast on a call that probably already returns the right type, (IComparable)(int) on category keys, and (int) on IntegerValue. So this is one sweep, not a fix confined to this file.

Before I drop a cast I still need to confirm the indexer's return type. If it were long or object, removing (int) would stop compiling or would silently change the comparison. The comment about casting segment values to int is now stale and should be reworded so it still says the match is by id, not by reference. I am not touching the known key-collision and overflow problem in the room-id offset, because it is out of scope. A test should pin down that segment lookup and the by-id matching return the same results as before.